The code has some clutter that makes it harder to read and sets off static-analysis warnings, and it should be tidied without changing how the game behaves. In the steak manager, the result of instantiating the steak prefab is cast even though it already comes back as a GameObject.

In SteakManager, when the steak is spawned, the code calls Instantiate(steakPrefab) and wraps it in a (GameObject) cast. Unity's generic Instantiate returns the same type as its argument. If steakPrefab is declared as a GameObject, which is probably the case, the cast adds nothing. Dropping it leaves the object created and the following Rigidbody2D and collider setup exactly as they are. I need to check the field's declared type first. If it were a plain Object, removing the cast would stop the code compiling.

The same cleanup covers other scripts too. One has a float cast that the compiler already does implicitly on addition. One copies a Vector3 into a second local for no reason. One fetches AudioSource components that are never used. That same script casts both operands of a division where casting one is enough. None of these should change behaviour, so a compile check and a quick play-through of spawning the steak are the checks to run.